Across the NSX policy model classes, GetHashCode adds the reference hash of list members such as TunnelInterfaces, while Equals compares list contents. Two objects that Equals treats as equal can therefore hash differently, which breaks dictionaries, sets and deduplication. List members should hash by their contents.

In this class GetHashCode starts from base.GetHashCode(), folds in ForceWhitelisting, and then adds TunnelInterfaces.GetHashCode(). The comment above it already says the list contributes its reference hash while Equals compares its contents. List<T> does not override GetHashCode, so two instances with the same items and separate list objects give different hashes. That breaks the rule that equal objects must have equal hashes. The fix is to walk the list and fold each item's hash in with the same multiplier of 59, using 0 for a null item. This keeps the style of the existing accumulator and keeps order significant, which probably matches a sequence-based Equals. The outdated part of the comment goes.

The same pattern appears in many sibling models (Results, IpAddresses, Members, Attachers, KubernetesNodes, EdgeNodeRoutes and others), so each of those gets the same loop. AdditionalProperties is an ExpandoObject and still hashes by reference. I am leaving that for now, and it still needs a look against how Equals treats it. A test should build two objects with separate but equal TunnelInterfaces lists, including a null item, and assert that Equals is true and that the hash codes match.